The lookup for the clinic schedule in force on a given day hands back a trimmed row: only the session columns, with every session time turned into HH:mm text. Anything reading other schedule columns, or expecting times in their stored type, gets a missing column or text it has to re-parse. The lookup should return the whole schedule row as it is stored.

Right now fetchSche picks schedule_id, schedule_period, the three duty flags and the six session start and end times, wrapping each time in TIME_FORMAT(..., '%H:%i'). Two problems follow from that. Columns the schedule table also holds, such as schedule_start_time, schedule_end_time, schedule_status and create_dt, never reach the caller. The times also arrive as strings rather than the driver's time type, so consumers probably each re-parse them. The hand-written list also has to be kept in step with the table by hand.

I'll make the query select every column with * and keep the same filter: DATE(create_dt) <= ?, newest schedule_id first, LIMIT 1, with pdt.Date bound through cmd. psLocationID stays unused. I'll drop the line in the summary that promises HH:mm text. The risk is in the consumers. Any code that reads these time fields as strings or compares them with "HH:mm" text needs a look, and probably needs to format the stored time itself. A test should pin that the row returned for a date is the latest schedule created on or before that day, that it carries the full set of columns, and that a date earlier than every schedule gives no row.